When a walk cost map is resized bigger, the walk map ignores the tiles that the resize adds. A resource building standing on one of those new tiles is never picked up as a target. Paths near it then keep their reset cost and do not lead to it. After a resize, the whole new area should take part in walk map regeneration.

Here is the scenario to pin down. A WalkCostMap starts at 2 by 2, calls CreateNodes, and is then resized to 3 by 3. A solid mine is placed on tile (2,2), which only exists after the resize, and RegenerateWalkMap(100, true) runs. Next I check the ResourceBuilding value at (0,0). If the new tile is skipped, the mine never becomes a target of slot 0, and the old corner keeps the 10000 reset value instead of a real path cost. My guess is that the regeneration or node bookkeeping still uses the size or node set from before the resize. The Resize code and the regeneration loop both need a look to confirm which one is stale.

The test asserts only that the value is below 10000. I do not want to hard-code an exact path cost, because that would tie the test to cost weights. I also keep the usual Init with GameManager.DestroyForTestsOnly in a finally block, like the neighbouring tests, so a failed assertion does not leak game state into other tests.